The league boss screen's gift box handling still reaches into the gift box data in Global by its raw field name, and reads the item list under its old member name. The rest of the league screens now go through Global's public accessor names and the renamed list members on the response types. The gift box flow should follow the same convention, so this screen builds against the current data types. Opening the gift box must behave exactly as before: fetch one or two pages, and show the message list only when gifts came back.

Today OnResGiftBoxCount clears Global's m_recieveGift, builds a fresh ResData.ResRecvGiftBox, and gives it an empty itemList. When the count is over 30 it fetches page 0 and then page 1. OnResGiftBoxList30 and OnResGiftBoxList append each account.tbl_gift_box to itemList. The second of these then activates the canvas and shows and refreshes MessageList only if the list has more than zero entries. The sibling screens, LeaguePlayerSearch, LeagueManageFriends and LeagueFriends, are moving to Global's property-style names such as m_ResLeagueFriendList and user_Data, and to renamed list members on the response objects. This screen is the holdout for the gift box data.

I plan to switch every access to Global's m_gift_box_data accessor and the list member to recv_list. The accessor has both a getter and a setter over m_recieveGift, so assigning null and then a new box still writes the same backing field. Anything else that reads m_recieveGift, probably Messagelist.Refresh, still sees the rebuilt box. Keeping the direct field access would also work, but it would leave this screen out of step with the others. I keep the redundant null-then-new sequence unchanged so that control flow and ordering stay identical. I still need to check that ResRecvGiftBox really exposes recv_list, and find any other callers that use itemList.

A test should open the gift box with a count of 30 or less and with a count over 30. It should confirm that the list starts empty on every open, so nothing carries over from the previous one. It should confirm that the items from both pages are appended in order. It should also confirm that MessageList is activated and refreshed only when the final list is non-empty.